The per-face bore summary (count of bores by use type and highest group number) also counts bores from another working face whose latest log happens to share the same log ID. A coal face and a heading face can both be on log 2, so each face's summary should include only its own bores.

Both copies of the summary query pick rows from the bore tables by OperationLogID alone. The inner select finds the face's latest CoalLogID or DugLogID, and the outer select never checks FaceID. Coal logs and dug logs are numbered separately, so the same ID can belong to two faces. When that happens, one face's bores show up in the other's counts and can raise its Max(GroupNum). The fix I'm going for is to also require FaceID to match the face parameter in all four statements in each copy. That keys on the face directly, which is simpler than trying to tell the log tables apart some other way. Both copies need the same edit, or they will drift apart.

The current coal fixture can't expose this, because only C1 has bores in log 2. I'm adding a heading face J0000009 with its own dug log 2 and one repair bore in it. That repair bore shares OperationLogID 2 with C1's bores 1# to 3#. The tests should pin down two things. C1's summary must not report a repair bore. J0000009's summary must report only its single repair bore, and none of C1's bores. C1's older log 1 bore at 90 m should keep being left out. I'll update the fixture's summary comment to mention the new face.